Ambient occlusion baking gives different vertex colours for the same mesh depending on where the object stands in the world. Near the world origin, occluders within the configured range can be missed. The bake should depend only on geometry and range, not on world placement.

In the AO raycast, each ray from vertexWorld along rayDir is already scaled to _mmAmbientOcclusion.range. The ray is then cast with a max distance of Vector3.Magnitude(vertexWorld + rayDir), which is the length of a world-space point, not a distance. Far from the origin this is longer than the range. That does no harm, because hits beyond range add 0 through the clamp. But when vertexWorld + rayDir lands near the origin, the limit can fall below the range, and real occluders are cut off. So the result depends on the transform. The fix is to pass _mmAmbientOcclusion.range as the max distance and update the comment to match. Hits closer than the minimum range stay ignored as before.

To pin this down, I bake a corner mesh twice with Surface.Smooth: once placed so that a floor vertex's rays toward the wall end near the origin, and once far away at (50, 50, 50). I then require the colours to match. I compare only the four floor vertices. The wall's bottom vertices lie in the floor's plane, where grazing hits make rounding sensitive to position.